The test for sending a CT-e batch over a connection without synchronous 4.00 reception only checks that the batch is marked sent and that a receipt processor is queued carrying the receipt request. It never runs that processor. So nothing covers the second half of the asynchronous flow: asking SEFAZ for the receipt and filing the authorisation. I want the test to drive the queued receipt processor through to the end. It should confirm that the send process ends processed with the authorisation protocol for the key as its return, that the document is finalised and that the batch is received.

Today SendBatch_AsynchronousConnection_QueuesTheReceiptProcessor sends through Send with ConnectionCte400 set to false. It asserts that the lot 7394 has LOTSTATUS Sent and that log document 7393 has one ReturnPendency status row. It then dequeues from queues.ReceiveQueue, checks that the item is a CTeReceiveProcessor, and checks that its CTeProcessorDTO carries an eReceptionXml containing nRec and an IdentifyList holding only the key. That proves the hand-off but stops there. The processor that asks for the receipt (consReciCTe) and writes the result is never exercised, so a regression in how the receive side files the authorisation would go unnoticed.

The plan is to call Process on the dequeued processor inside the same session callback and assert on the resulting database state. I'm dropping the intermediate assertions on LOTSTATUS Sent, nRec and IdentifyList. Once the processor has run, the lot should move on to Received, and the real contents of the DTO are proven by the outcome: a protocol for the right key can only come back if the receipt request was built correctly. I keep the type check and the ReturnPendency count, because those describe the state before processing. The test gets a new name and comment to match.

Running Process probably needs an e-mail account. The receive context's mappings hold no e-mail account to look up, so before calling Process I set EmailAccount on the TorrelioCteJobVO in ProcessorData to a small EmailAccountVO with Id 1 and an example B2B address. That stands for the job's own account. It seems better than seeding extra mapping data just for this test, but whether the receive path really reads the account from there is worth a look.

The test should pin down four results. Process 7392 should have PROCESSSTATUS Processed. RETXML of process data 7395, decompressed with CompressionHelper.DeCompress, should contain chCTe equal to the key and cStat 100. Log document 7393 should have DOCUMENTSTATUS Finalized. Lot 7394 should have LOTSTATUS Received. The IDs 7392–7395 follow the IDs the test already uses around base 7390; 7392 and 7395 in particular need checking against what Send seeds. This depends on the test connection's fake SEFAZ answering consReciCTe with an authorised protocol for the key, which I should confirm in the fixture before relying on the cStat assertion.